Downloads break in several ways. A proxy given by host name (for example, localhost) is rejected as an invalid proxy address, and only a literal IP is accepted. HTTPS URLs come out as "http://https://…" and are lowercased throughout. Asynchronous downloads skip the usual request headers, and synchronous ones never release their client. HTTPS pages should download correctly, including through a proxy named by host.

Right now the proxy check throws "Некорректный адрес прокси сервера" whenever IPAddress.TryParse fails, so a host name like "localhost" can never be used. I'll accept the address if it parses as an IP or if Uri.CheckHostName reports anything other than Unknown. That keeps rejecting junk without doing a DNS lookup during setup. NormalizeURL lowercases the whole URL, which changes case-sensitive paths. It also only knows about "http://" and "ftp://", so an https URL gets "http://" prepended. I'll lowercase only a copy for the prefix checks, add "https://" to them, and return the caller's original string, prefixed if needed.

In the synchronous path, the WebClient is created and then dropped without Dispose on both the data return and the null return, so I'll dispose it before each. Retries that `continue` keep the same client. The async path never calls SetHttpHeaders. I'll call it with a null referer before DownloadDataAsync, and I still need to check that SetHttpHeaders handles a null referer. A test should start a local listener as the proxy, named "localhost", request an https URL, and assert that the first line it receives is a CONNECT to that host on port 443.